FoodFacilityMgr still uses "table" naming everywhere. Its Setup and Add parameters and its loop variables are called tables, table and tbl, yet the manager holds food facilities of type IFillRawMatFoodFacility. The naming misleads anyone reading or calling it. Rename these to match what they hold, with no change in behavior.

The manager keeps a dictionary from buildInstanceId to IFillRawMatFoodFacility. Setup takes a params array and passes each element to Add, which inserts it into the map keyed by buildInstanceId. The lookup that finds the facility with the largest needFillCount walks map.Values. It skips entries where IsValid() is false and keeps the entry whose needFillCount is strictly greater than the running maximum, which starts at 0. The code works, but the names tables, table and tbl look like they were carried over from code that managed tables. They suggest the wrong type to anyone reading the class or looking at the parameter names in a call hint.

I'm renaming only locals and parameters. Setup's array becomes facilities and Add's argument becomes facility. In the search loop I'm using candidate rather than facility, because the method already has a facility output parameter and reusing that name would shadow it or fail to compile. Callers pass these arguments by position, so nothing else needs to change, although any named-argument call would still be worth a search. Behavior stays identical. That includes the strict greater-than comparison and map.Add throwing on a duplicate buildInstanceId, so existing tests need no updates.